The EV3 robot program uses a flag called `go` in the color-search routine. The routine drives motors B and C forward until the color sensor on port 4 reads 4 or 5. The name suggests "start moving", but the flag actually means "a target color has been detected", and the loop runs only while it is not set. That misleads anyone reading or extending the routine. Please rename the flag so its name says what it means. Behaviour must stay exactly the same: same initial value, same loop condition, same reset after stopping.

Right now `go` is a static Primitive field. It starts at 0 in the program's setup. The search routine loops while `go != 1`, calling `Motor.StartPower("BC", 15)` on each pass. It reads `Sensor.ReadRawValue(4, 0)`, and when the value equals 4 or 5 it sets `go` to 1 and stores the value in `col`. Once the loop exits, the routine stops the motors with brake and sets `go` back to 0 so the next call searches again. The meaning is "found a target color", which is close to the opposite of what `go` suggests. That is the only problem. The logic itself is fine.

I'm choosing `found`, because it reads naturally in the loop condition ("keep driving while not found") and in the assignments. I'm keeping the numeric 0/1 encoding and the `!= 1` comparison rather than converting to a boolean. The rest of the program uses Primitive values this way, so changing the representation would grow the edit beyond a rename. I considered inverting the sense to something like `searching`, but that would mean flipping every comparison and assignment, which risks a subtle behaviour change for no real gain.

Everything that touches the name has to change together: the field declaration, the initialisation in setup, the loop condition, the two assignments in the color branches, and the reset after `Motor.Stop`. I should also search the rest of the file for any other reference to `go`, such as a subroutine reading it or a thread polling it. Any I miss would fail to compile, so an incomplete rename can't slip through silently. For testing, the key is unchanged behaviour. On the robot, the motors should keep running until the sensor reads 4 or 5, then stop with `col` holding that value. A second call should search again rather than return immediately.